When a visit has no comments yet, the mobile routing screens fail instead of carrying on. Building the comment preview, clearing a comment field by node type, and toggling the exclude option all break for such visits. A visit without comments should yield an empty preview, and the two actions should simply do nothing.

Three places in this routing class call FNCDefinition.GetLastVisitComment(visit) and use the result right away. The preview builder reads lastVisitComment.PatientInstructionHTML. The node-type clearing handler and the exclude handler both load the visit from Options.VisitId and then work on the comment. For a visit with no comments, GetLastVisitComment probably returns null, and the first member access then throws a NullReferenceException. I plan to guard at the call sites with an early exit. The preview returns the empty previewText it already starts with, and the two handlers return without doing anything. Creating a fresh comment just so there is something to clear or exclude would be wrong, because there is nothing to act on.

I still need to check whether VisitFactory.FindObject can return null too. If it can, GetLastVisitComment may throw before my guard is reached. That case stays as it is for now. Tests should cover a visit with zero comments in each of the three paths: the preview comes back as an empty string, and both handlers complete without an exception and without saving anything.